The host example walks a player through opening the grading window and toggling the effect. It only builds a flat board mat under default lighting, though, so it never shows two things the plugin now does. It does not show the indoor detection under a roof, and it does not show the neutralising of a coloured ambient light while grading. The example should put the player in a roofed place under a cool ambient sky. It should then print what that sky colour reads as once grading is running, so someone running it can see both behaviours.

Right now the example enters a board, sets exposure to 1.25, and adds one box to the default physics world as the "Board Mat". Then it runs 30 frames, prints the camera's last render, taps F4 and lists the window text. Nothing in that scene is overhead, and RenderSettings keeps whatever ambient the stub starts with. So the indoor factor and the ambient neutralising never come into play. The header comment also only says "enters a board".

I'll keep a ref to the PhysicsWorld from PhysicsEngine.CreateDefault() so I can add more than one thing to it. After the mat, I'll add a placeable "Tile" as a roof: Bounds centred at y 12.25, sized 30 by 0.5 by 30, with a ShaderState whose DropDirectionIsIn is true. That matches how the new tests build roofs, which is probably what the detector expects to see overhead. For lighting I'll set ambientMode to Trilight and ambientSkyColor to RGBA(0.2, 0.4, 0.6, 1), the same CoolSky value the neutral-shadow tests use. Those tests expect the sky colour's spread to drop while grading runs, but the scene's own value to be visible early in each frame. That is why I print the colour after the F4 tap and 30 frames, next to the original value, rather than right after I set it. This needs the DataModel and UnityEngine.Rendering usings, and the header comment should mention the roofed place and the cool light.

One edge case is the roof height. At 12.25 it is much higher than the 3.25 used in the tests, so it's unclear whether the detector's probes reach it. The printed output is the thing to check by hand. The example makes no assertions. The tests cover the behaviour itself: the sky colour is neutralised, the scene's own value comes back early each frame, the effect-off and hold paths leave it unchanged, and the indoor badge and darken value appear under a roof.